Turning sound or music off from the switches on a map does not take effect right away. Clips keep playing until the player leaves the screen or something else refreshes the audio state. Toggling either switch should silence or restore that audio source at once.

In UIButton_SingleBox, the ID 1 branch (sound) and the ID 2 branch (music) flip the switch visuals and save the new setting through PlayerAccountDB.SetSettingSound or SetSettingMusic. Nothing tells the rest of the game about the change. HandleSystemCommonEvent, which holds AudioSourceMusic and AudioSourceSound, probably only rereads the settings when some other event arrives, such as leaving the shop. That would explain why a one-shot from ClickFishHomeBtn still plays after sound is switched off.

The fix is to fire the existing common event at the end of each branch, after both the on and off paths. I use SendCommonEvent.Instance.Send_UpdateUILanguageEvent with OpenCloseSettign.Sound or OpenCloseSettign.Music, since that enum already names these two cases and I'd rather reuse it than add a new channel. I still need to check that the handler really enables or disables the matching source for those values. The test host has to wire the two AudioSources into both the handler and VoiceContorller. One test should turn both switches off on Level_Shop, then check that ClickFishHomeBtn plays no one-shot and that m_BgAudioSource is disabled. The older test's extra click on the return button then becomes unnecessary.